The export and import option enums carry editor-specific aliases (an XEF export shortcut and an import option misleadingly named for "encoding") that only the editor uses. Remove them so the enums list only the server's own options, with the editor naming the real options directly and behaving exactly as before.

Today, the code that writes imported applications back out calls WEMUAppExport with epsrExportOption.epsrXEF. That alias is defined as the OR of psrExportWithDfb, psrExportWithDdt, psrExportWithSr and psrExportWithConf. The DDT, variable and section imports use epsrImportOption.epsrioEncoding, which is just psrImportOptionOverwrite. The name "Encoding" says nothing about overwriting, and both aliases are editor conventions placed inside the option enums. I will drop them and spell out the four export flags, and psrImportOptionOverwrite, at each call site. I will also widen the comment to say what the whole export includes.

The values passed stay bit-for-bit the same. In particular, psrExportWithoutDependencies, the sign-bit flag, stays out of the export mask. I still need to search the project for any other references to the two aliases. A test should confirm that the export option equals the four-flag OR and that the imports pass psrImportOptionOverwrite.